The second test player is started as a child `dotnet` process, and today it inherits the test runner's whole environment. Settings such as the log file, player name, prefs file or Photon port that are set for the first player can then leak into the second one. That makes the second player's behaviour depend on how the tests were launched. Each spawned player should start clean and get only the settings it is meant to have.

`Player` writes its prefs to a file and builds a `ProcessStartInfo` for `dotnet`. It passes `--prefs` and `--port` on the command line, then applies one optional `extraEnv` pair before starting. `ProcessStartInfo.Environment` starts as a copy of the parent's environment. So if the runner has `UNITY_LOG_FILE`, `FB_FIRST_NAME`, `PLAYERPREFS_FILE` or `PHOTON_PORT` set, the child sees them too. Depending on how the child reads them, they could send its logs to the runner's file, or clash with the prefs file and port given on the command line.

I remove exactly those four names from `start.Environment` before the `extraEnv` assignment, so a caller can still set one of them on purpose. This is better than clearing the whole environment, because `dotnet` needs PATH, HOME and similar variables. Removing a key that is not present does nothing, so runs without these variables are unaffected. The match tests should then check the second player's own state directly: its roll buttons appear before it presses, and its loss screen shows Sorry!, 0 wins and 4 losses.